The quick-adjusting form and the test-run form each carry their own copy of the code that lists the axes of the answering drives and builds the label shown for each axis in the combo box. The two copies can drift apart. Both forms should share a single definition, so that the axis list and its wording stay identical in both places.

Today QuickAdjustingForm builds _axes by taking the servos whose IsSerialPortOpen is true and pairing each one with every entry in its AxisList. It fills cmbAxis with a string made from the drive's SlaveName (passed through InteractiveInterface.DomesticConversionToOverseas2), the translated "轴" and the axis number plus one. TestRunForm repeats both expressions word for word. Servo already owns the drive and axis concepts, so I am moving both into Servo as static helpers. One returns the list of online axes as KeyValuePair<Servo, byte>. The other formats a single pair. Both forms then call them. I am keeping KeyValuePair instead of introducing a new type, because both forms already index _axes and use Axis.Key and Axis.Value.

The filter, the ordering and the format string have to stay exactly as they are now, so the combo box contents and indices do not change. The shift from zero-based to one-based axis numbering in particular must survive the move. The test-run form also changes in the same pass to read through Servo. That part is separate from this form. A test should check that for a dictionary with one closed and one open drive, the helper returns only the open drive's axes in AxisList order, and that the label for axis 0 ends in "1".